Cloud cameras and AI cameras misbehave in several ways. In site mode 1, a camera's gate-open and gate-close commands fail on every row. In enterprise modes 3/4, command queues read camera rows from the current database instead of the enterprise one. An exit snapshot overwrites the entry picture URLs. An auto-created lane records its lane code where the park code belongs. A camera added after the cache is built is not found by id or token. Each command should be sent and written back in its own database, and each record should land in the right columns.

Start with the command queues. For both GetCmd (produceType 1) and GetCmdAI (produceType 2), the mode-1 query selects by mc.cam_id and returns park_id, cam_id and token. It does not return park_code, lane_id, lane_code or lane_name. OpenDoor and CloseDoor read the lane columns, and the existing comment says rows without them make those methods throw for each row. So a site-mode-1 camera can upload plates but never opens or closes a gate. I'll add mp.park_code, mc.lane_id and the lane code (and name, for the AI query) through a left join on AllCategory with GroupName='ParkLane'. A left join keeps commands for cameras with no lane row. The alternative is to route mode 1 through the CmdType 2 query, but that query is keyed by park and lane, not by camera. Extending the per-camera query keeps the mode-1 selection as it is.

In the enterprise branch, the CmdType 0 query prefixes the command, category and employee tables with DBName but joins dbo.tb_iocar_dev unprefixed, so MachineID is matched against the current database's devices. The CmdType 2 query does the opposite: it reads the command table unprefixed. Both need the {0} prefix on every table. The comments describing the old asymmetry then have to go, because they would now be false.

UpdateImage's outbound branch sets inImgUrl and inPlateImgUrl where outID matches. An exit picture therefore overwrites the entry picture. It should set outImgUrl and outPlateImgUrl. When tb_iocar_dev.Add creates a lane it has never seen, it writes M1 as the lane id and M2 as the parking id. For a known lane the existing test expects M1 to be the park code. The auto-created lane should follow that: M1 is the parking id and M2 is empty.

Update(token, cam_id, dbName) builds its prefix with dbName == "", so a null name gives "[].dbo.". I'll switch it to string.IsNullOrEmpty. A queue constructed with a null name should also write to the current database. The Updata path of the queues still needs a look to confirm it handles null the same way.

The cache side is probably in Mac. GetCache for an unknown id records the id in tb_iocar_dev_sn. A camera inserted after the cache was built should then be found by id and by token without ReSetMacCache, and that hit must not add another row to tb_iocar_dev_sn.

The tests pin these down. Camera gains an optional camId so I can register a cloud camera and an AI camera on the same lane. In mode 1, the cloud queue runs AddChepai, AddChepaiGroup and OpenDoor, and the AI queue runs AddChepai, DeleteChepai and CloseDoor. All six commands end as sent, with the expected remarks, the plate and the gate state. For modes 3/4, a Site5 database holds both cameras and their commands, with DBName set as Mac's cache would set it. Upload and open results must land in [Site5].dbo.tb_iocar_cmd. A null-name queue writes back one row in the current database. The journal test adds an outbound snapshot and checks all four URL columns. The lane assertion now covers L09's M1 and M2. An Add into a separately loaded Site6 database must return its camera, and the cache test inserts CAM03 and CAM05 after the miss.